Nothing in the test suite covers the grade marks on the wave buttons of the mission select dialog. A better clear grade should light more marks, and an uncleared wave should light none. These marks need a test so the display can't quietly break.

The mission dialog lists stages as wave buttons. Each WaveButton holds a m_gradeImages collection whose active entries show how well the player cleared that wave. Nothing checks how a StageRecord's grade turns into lit marks. I want a test in MissionSelectTests that seeds the player's records before entering the lobby. It should give one record in area 1, grade 1 for "2000" and grade 2 for "2001", then switch to area 2 and count the active grade images on the first three waves of the first stage. The area 1 record ("1001") lets me confirm that records from another area don't affect area 2's buttons.

The test should pin down a count of 3 for grade 1 and 2 for grade 2, which means a lower grade number is better. The third wave has no record, so it should show 0. I wait with RunUntil for the default area radio button to be chosen before opening area 2, so the dialog is settled when I open it. I'm assuming the stage ids line up with wave positions 0 and 1 of stage 0 in area 2. I still need to check that against the stage data.